When the critical slash support addon is deactivated, it only unhooks its critical-attack delegate. The critical chance it granted stays on the player, and so do its level 3 attack range bonus and its level 4 critical damage multiplier. The axe addon has the same problem. Deactivating either addon should return every stat it changed to its value from before the addon was taken.

Right now Active calls CombatFomulas.Add_critical_chance with only a value. The level-up path calls Add_atk_range_up and Add_critical_damage_multiple the same way and throws away whatever they return. Deactive only removes Shoot_slash from Delegate_attack_critical, so nothing ever gives back those stat contributions. A plain subtract-the-value approach is fragile. The percentages are public fields that could change between adding and removing, and several addons stack onto the same stats. So I'll use the owner-keyed overloads for critical chance and critical multiple, passing `this` so Remove_critical_chance(this) and Remove_critical_multiple(this) can find exactly this addon's entry. For atk range, Add_atk_range_up gives back a StatModifier. I'll keep it in a field and hand it to Remove_atk_range_up.

One edge case: if the addon is deactivated before it reaches level 3 or 4, the modifier field is still null or no owner entry exists. The remove calls probably need to treat that as a no-op, and I need to confirm that. The cocAxe addon needs the same treatment for its level 2 reload and attack speed modifiers. A test should take both addons, check that critical chance, range, speed and reload went up, then deactivate both and assert all four stats are back to their starting values with no errors logged.